Several of the extension helpers in Peldeza.Helpers have receiver parameter names that do not match their types. For example, the uint Write overload calls its parameter in_Byte, the short Write overload uses in_int, the double Read and ReadLine overloads use in_int, and the Point-to-vector converters call their Point argument in_Vector3. This misleads anyone reading the code, IntelliSense or named-argument calls into thinking the wrong type is involved. The names should follow each overload's actual type, matching the convention the rest of the file already uses, with no change in behaviour.

The helper class holds many small extension methods. Each takes its receiver as a typed "this" parameter and mostly ignores it, or simply forwards it to a BinaryWriter. The convention is clear from the overloads that are named well: in_int for int, in_uint for uint, in_bool for bool, in_Char for char, in_Vector3 for Vector3. A handful break that pattern, probably because an overload was copied and then given a new type while the old name stayed. Write(uint) still says in_Byte, Write(short) says in_int, Read(double) and ReadLine(double) say in_int, ReadLine(uint) says in_int, Read(short) says in_Byte, and ToVector3D(Point) and ToVector3(Point) call their Point in_Vector3.

The fix is to rename those parameters after their real types: in_uint, in_Short, in_Double and in_Point. Where a body uses the parameter, as in the two Write overloads and the two Point converters, the references change to the new name too. The Point converters go on reading X and Y, so in_Point.X and in_Point.Y sit exactly where the old in_Vector3.X and in_Vector3.Y expressions were. I'll keep the file's mixed casing as it is, lowercase for int and uint and PascalCase for Byte, Char and Vector3. I'm not going to normalise the casing of every parameter in the file, because that would spread the edit well beyond the names that are actually wrong.

What could break? Parameter names are not part of a method's signature for overload resolution. Extension-method calls like value.Write(bw) go through the receiver and never name it, so those stay as they are. The one real exposure is a call that passes the receiver by name, for example Write(in_Byte: x, bw: w) through the static class. Renaming would break that at compile time. I should search the project for named arguments such as in_Byte:, in_int: or in_Vector3: that target these helpers. Reflection on parameter names is improbable, but the same search covers it.

The sbyte overloads keep in_Byte, and so do the byte ones, which is already correct. The sbyte name is arguably loose, but I'm leaving it alone to keep the scope narrow. The other ToVector3D and ToPoint2D overloads that take Vector3 or Vector3D are already named sensibly and don't change.

Behaviour should not change at all, so tests only need to confirm that. Round-trip a uint and a short through Write and then Read on a MemoryStream and check the values come back equal. Read a double line containing a comma through ReadLine and check it parses the same way as before. Convert a Point to Vector3D and to Vector3 and confirm X maps to X, Y maps to Z, and the middle component is 0.